When picking the latest Forge or NeoForge loader version for a given Minecraft version, the server jar provider sorts candidate version strings alphabetically. Alphabetical order gets multi-digit parts wrong: for example, "…-47.2.10" lands before "…-47.2.9", and "21.0.100" before "21.0.99". As a result users can be handed an older loader build instead of the newest one. Selection of the latest Forge and NeoForge loader version should follow version-number order, so that the truly newest matching build is always chosen.

Right now both the Forge and NeoForge lookups filter the version list from the metadata XML by a prefix and then take the last element after ordering with StringComparer.OrdinalIgnoreCase. That is a plain character-by-character comparison. Whenever a numeric segment gains a digit, its order breaks: "10" sorts before "9". The chosen "latest" is then simply whatever version wins alphabetically, which is often not the newest build. The filtering and the error messages when nothing matches are fine. Only the ordering is wrong.

I'll write a small private comparer, CompareVersions, and use it through Comparer<string>.Create in both OrderBy calls. It splits each string on '.' and '-', so the Forge form "mcversion-forgeversion" breaks into segments too. It then walks the segments pairwise. When both segments parse as long, they compare numerically. When only one is numeric, the numeric one ranks higher, so a plain release number beats a textual tag such as "beta" in the same position. When both are textual, they compare ordinal, ignoring case.

Where one string runs out of segments, a missing segment on one side lands in the one-numeric branch if the other side is a number, so it sorts lower. If the other side is text, the null check puts the shorter string above the one that carries an extra text suffix. That gives a release precedence over its "-beta" variant, which is probably the intent. Null inputs become empty strings. I'm not pulling in System.Version, because these strings have more than four parts, use '-' and may carry text tags.

A test should check that "1.20.1-47.2.10" beats "1.20.1-47.2.9", that "21.0.100" beats "21.0.99", and that a plain version beats the same version with a "-beta" suffix.